The coupon entry screen has four separate text boxes, but they don't behave separately. Typing into any one of them changes what all four report, so a user can't enter four different coupon codes. Validation has the same flaw: whichever box is checked, it looks at the one shared value, so an error can show on the wrong box or be missed. Each box should keep its own code, and the "only digits and uppercase letters" check should judge and report the value of the box being validated.

Right now `Couponbox` keeps a single `coupon` field. `Coupon2`, `Coupon3` and `Coupon4` each read and write that field, and each raises PropertyChanged only under its own name. So after one setter runs, every getter returns the last value written, while only one binding is told to refresh. In the `IDataErrorInfo` indexer, any column name containing "Coupon" is checked by running `IsVaildStr` on `this.coupon`, and the error message quotes that same shared value.

I'll give `Coupon2` through `Coupon4` their own backing fields, `coupon2`, `coupon3` and `coupon4`, each starting as string.Empty like `coupon`, and point each getter and setter at its own field. `Coupon` keeps `coupon`. In the indexer I keep the existing `IndexOf("Coupon")` gate and pick the value by exact column name: "Coupon2", "Coupon3" and "Coupon4" map to their fields. Any other matching name, including "Coupon" itself, falls back to `coupon`, so that path behaves as before. I considered a dictionary keyed by property name, but four explicit fields keep the class simple and match the existing property pattern.

Anything outside this class that relied on the shared behaviour, such as code that set only one box and read another, probably needs a look, though I'm changing only this file. A test should set each of the four properties to a different value and confirm each getter returns its own. It should also put an invalid value into one box only, expect an error for that column alone, and check that the message quotes that box's value.